The scene setup does not give several scripts the objects and parts they look for, so whole parts of the game never behave as they do in the engine. In the menu, the difficulty page, the locked-clothes markers, the settings page's buttons, the mobile info panel and the medal are not set up as the scripts expect, and no clip events run there. In battle, spent spell effects are never removed. The finale shows its titles at once and has no fireworks. Each scene should be arranged the way its scripts expect, so that these paths run as they do in the game.

Right now each case in Scenes mostly calls GameObject.Find(...).GetComponent<T>() so that the scripts exist before anything calls on them. For the menu, DifficultySelection is only fetched. The clothes loop finds each i + "_Clothe" but not its locked child, while the enemies and achievements loops already reach their locked or disabled children. Nothing places CreditsButton or ChangeCampaignButton, and the menu has no ClipEvents. In GameScene, Dialog is fetched and NewGameButton is left wherever it is. In CongratulationScene, only Finale is fetched. Its animator, its title objects and its pSystems are left as they are.

The cause is the same each time. The scripts assume a layout or a starting state that the scene arrangement does not give them. The difficulty page's animator should be off until a choice turns it on to slide the page out. ClipEvents is being rewritten to play a clip when the code turns an animator on ("enabled"), so the animator has to start disabled. Otherwise the slide-out would fire at load. The settings buttons and the pause page's NewGameButton probably reach the dialog through their parent, so they have to sit under "Dialog". Each clothe's "_Clothe_Locked" child has to exist, just as the enemies' locked children do.

I also want the menu to carry a ClipEvents, so its animators get their events, and the finale as well. There the rewritten class plays the timeline when the object is there, which it marks with "". For that the Finale's Animator has to exist. The titles BELNODOR, BPE, MCS, STT and ThankYou should start with their renderers disabled, since the timeline shows them. pSystems gets the single FireWork particle system. The menu apparently holds a reference to a score board that only the battle has. I mark it as lacking through EngineHost.Lacking, which probably lets the lookup find nothing rather than a stray object. Medal and MobileInfoPanel only need fetching.

For spells, ClipEvents ends a spent effect's clip in Child.DeytroyThis on the effect's object. That only removes the effect if the object has a Child. So FireBigExp, SmallWind, DustCloud, LightningBegin, LightningEnd, ShieldFire and Coins each get one. So do IceMagic's IceSparkle and the hypnosis beam's HypnoEnd, since the beam is removed through its tip. The beam's HypnoMid and HypnoEnd and the dust cloud's Dust also have to be found, because the spell code probably walks to them. I could add Child inside ClipEvents when it finds none. But the scene setup is where every other expected component is declared, so I keep it there. The Person constants that now alias LIVE and ATACK go with the table-driven clips keyed on life values, and they are handled elsewhere.

There are some edge cases. GameObject.Find only returns active objects, so each named object must be active when the scene is set up. Reparenting with transform.parent keeps the world position, which should be harmless for buttons. I reparent before any script reads the parent. Disabling renderers rather than deactivating objects keeps the titles findable. The DifficultySelection line chains through GetComponent<Animator>, so a missing animator would throw at setup, which is what I want to see. Finale's pSystems has to be a List<ParticleSystem>, which needs the generics using, and that probably already exists.

A test should load each scene and check these points. The difficulty animator is disabled. CreditsButton, ChangeCampaignButton and NewGameButton have Dialog as parent. Each clothe has its locked child. The five titles' renderers start disabled, and finale.pSystems holds exactly the FireWork system. Every listed effect carries a Child, and a spent effect is gone after its clip. Choosing a difficulty should slide the page out only then.